A few seat glitches show up at the card table. A VIP badge stays on a seat after a VIP leaves and a non-VIP sits down. The chat bubble animation rescales the whole seat rather than just the bubble, so a seat laid out smaller jumps to a different size. A cash count-up that is still running keeps writing to a seat after its player leaves. Seats should show only their current occupant's state.

The seat reset already hides homeIcon and vipIcon, but the seat also has vipIcon1 and vipIcon2, and the reset leaves them as they were. So when a VIP-2 player leaves, the next occupant inherits the badge. I'll hide both in the same place, behind the same null checks as vipIcon. The bubble effect fades the target's components, but it then writes the scale to the seat's own transform and not to target.transform. This overwrites whatever scale the seat was laid out with. The Xocdia seat has the same line and a comment admitting it, so I'm fixing both to scale the target.

startBalanceEffect is a coroutine that runs for 2 s and ends with SetBalance(amount). If the player leaves partway through, it keeps setting a balance on an empty or reassigned seat, which can throw. I could stop the coroutine from the reset path, but holding a reference to the player it started for is local and also covers the case where the seat is given to someone else. The loop continues only while player is still that reference, and the final SetBalance runs only under the same check. Tests should pin three things: a leave during the count raises no exception and empties the seat; a seat scaled to 0.8 stays at 0.8 after a chat while the bubble ends at 1; after a VIP-2 is replaced by a non-VIP, neither VIP icon is active.